On the daily bonus screen, the reward panels for the days after today show no day label. Only today's and earlier panels carry their day. Each upcoming panel should also show which day it belongs to, so players can read the whole reward week at a glance.

In DailyBonus, one loop marks the panels before today as CLAIMED. A second loop runs from the last panel down to, but not including, CurrentBonusStreak, and only sets ActivateStatus to TOBECLAIM. That loop never sets m_Daytext, so the future panels keep whatever text their prefab had. The fix is to set m_RewardPanels[i].m_Daytext.text from GameManager.SharedInstance.Days[i] inside that same loop. The loop already visits exactly the future panels and stops before today, so today's panel keeps its state and label.

Indexing Days by the panel index assumes Days has at least as many entries as m_RewardPanels. I should check that, since a shorter list would throw. A test should reach the daily bonus on a fresh start and check that each TOBECLAIM panel's m_Daytext matches Days at its index, and that claiming today still works.